Reading Fld_Number or Fld on an entity that has no parent DC1 attached, such as a freshly created or detached object, throws a NullReferenceException. These getters should return whatever is stored locally instead of crashing when the parent is missing.

Right now the Fld_Number getter checks only whether _Fld_Number has a value. When it does not, it looks up the matching DC3 through DC1.DC3s using _Fld. The Fld getter does the same thing in reverse when _Fld is blank, consulting the number first, as its comment notes. Both lookups dereference DC1 without checking it. So on an object that is not yet attached to a DC1, simply reading a property blows up. That happens during construction, in serialization, or in a data binder that touches every property.

The smallest fix is to make the parent null check part of each guard condition. When DC1 is null, the getter skips resolution and returns the backing field as it is. I keep the existing resolution logic otherwise. The comment mentions a Name getter with similar lookups, and it probably needs the same check, so I'll look at it. A test should build an object with DC1 null and either field unset, then assert that both getters return without throwing. A second test should confirm that resolution still fills in values once DC1 is set.